In HeroSelectorLevel, two loops over the renderers hold each renderer's shared material in a local named `test`. That placeholder name hides what the variable is and makes the cache-clearing and collecting code harder to read. Rename it descriptively without changing any behaviour.

Two loops in HeroSelectorLevel walk `renderList`. Each casts every renderer's `sharedMaterial` to `ProceduralMaterial` with `as` and stores the result in a local called `test`. The first loop calls `ClearCache()` on every non-null result. The second adds each non-null result to `aList`. The name `test` reads like leftover debug code and says nothing about the value, so I'll call it `proceduralMaterial` to match its type and role. This is a pure rename. The cast, the null check and what each loop does with the material all stay as they are. The same cleanup is going into HeroSelector2 (`mCount` becomes `mHeroIndex`) and TimeScaleManager (the misspelt `aSetterPriprity` becomes `aSetterPriority`).

Each variable is local to its loop, so nothing outside the method depends on the name. I only need to update the declaration, the null check and the single use in each loop. No test is needed beyond confirming it compiles. An existing check that cache clearing and list collection still behave the same would cover it.